The social and guild jobs tests already cover playing a voice message that arrives with a moments post. They do not cover the other direction: a player recording and publishing a voice post from the moments window. Today nothing checks that holding the talk button records audio, that releasing it saves the recording and hands it to the device for compression, or that sending uploads the compressed file and attaches its stored name and duration to the post. I want a test of that whole flow, so that a break anywhere along the recording and publishing path is caught.

Just before this point the test receives a moments push with voice content and checks that GlobalDefine.playingVoiceID is set to "1001", then cleared when playback ends. That is the receiving side only. The publishing side has its own separate chain: the talk button in the moments send view, the microphone, a native compression call, the SDK listener callback, and an upload to the voice host before the MsgRequestSendMoments request goes out. None of it is exercised anywhere in this file.

I'll drive it the way a player would. I open WndFriend through UIManager.Instance.OpenWndByID, click monmentView/Button, and wait until talkBtn is active in the hierarchy. I press it with a PointerEventData, hold for six seconds with EngineLoop.Run(6), then release. There is no real device, so the test stands in for it. I note AndroidJavaObject.Calls.Count before the press and look only at calls made after it, so an older saveAndCompressAudio call can't match. The list is read under a lock because the recording code probably appends to it from another thread. The first argument is the raw recording. Its length must be more than 44 bytes, which is probably the WAV header, so this proves audio was actually captured and not just an empty file. I copy that file to the second argument's path as the "compressed" output. Then I invoke the non-public OnRecordSaved on SDKListenerAndroid through reflection, the way the device callback would.

After the callback, voiceBtn should become active. I set the InputField text to "my voice", click sendBtn, and read the outgoing MsgRequestSendMoments. The test has to pin down three things. The contents field matches the typed text. voice_data.voicetime is at least 5, which leaves slack under the six seconds held. The bytes stored at voice_data.voiceid plus ".amr" in voice.Files equal the compressed file exactly, so the post names what was uploaded. Last, I hide WndFriend so the later chat checks start from a clean UI.

Only this test file changes. I'm assuming the existing harness helpers (Child, Click, Until, world.Read) and the voice host fake already support this flow; whether that holds still needs a check.